Every ToXml writer that emits a name guards the escape call with its own null check before calling ExFunction.xmlFree. This repeated guard is noisy and easy to forget in new writers. The escaping helper should accept a null name itself, so callers can pass Name directly with unchanged output.

Right now this FIELD writer's ToXml computes the NAME element as "this.Name != null ? ExFunction.xmlFree(this.Name) : this.Name". The other FIELD, PARAMETER and ELEMENT writers repeat the same pattern, and the extension-method callers write Name?.xmlFree(). When Name is null, string.Format and interpolation turn the null argument into an empty string, so the result today is an empty element, <NAME></NAME>. The guard exists only because xmlFree probably cannot take a null argument. Putting that check once inside the helper is cleaner than keeping it at every call site.

So xmlFree needs to handle null itself, returning null or an empty string. Either choice keeps the element empty. It should not throw. Once that is in place, I can call it directly everywhere, including the Name.xmlFree() extension calls, which compile and run on a null receiver as long as the helper tolerates it. I still need to check the helper before dropping any guard. A test should confirm that a null Name still produces <NAME></NAME> and that special characters in a non-null name are still escaped.